The "Do" (upper) bound of the registration-date filter on the UCZ commodity list and the SKLAD export-case lists misses anything registered after midnight on the chosen day. Users pick a date and expect the whole day to be included, so records from that day currently disappear from the results.

The date filters build their upper bound as a plain less-than-or-equal against the parsed date. In the UCZ commodity service that is DATAEWIDZGLOSZENIAUCSP <= date. In the SKLAD services it is DATA_EWID_ZGLOSZENIA_UC <= dataDo, or <= dataDo.Date. A bare date parses to midnight, so a case registered at 11:00 on the chosen day falls outside the range. One SKLAD comment even describes this as intended, saying only midnight registrations match. Adding 23:59:59 would risk dropping sub-second values. So I will compare with < date.Date.AddDays(1), which covers the whole day whatever the time precision. The SKLAD lower bound already uses .Date with >=, so it stays as it is.

Every place that builds this bound has to change: the UCZ commodity filter, and in both SKLAD services both the combined Od+Do branch and the Do-only branch. The misleading comments need rewriting too. Tests should pin the boundary. For SKLAD, filtering Do=2020-06-01 should list SW/3, which was registered at 11:00 that day, giving 3 rows. For UCZ, S-700 should appear when combining the zawias name search with SearchDataEwidZglDo=2024-09-02.